Command-line variable overrides such as `maxRows=4` or `ten2.maxRows=4` are not handled properly. Integer settings like `maxRows` ignore overrides, so the row limit cannot be changed from the command line. In `multirun` (and the similar loop that can reuse a connection), any override other than `mode=` is treated as a script name. A variable declared with no value (`@empty =`) expands to a junk placeholder instead of being treated as empty. Overrides should work for all settings and for every run command.

`GetIntVar` only looks in `_vars` and reads `_vars[varname]` directly. It never consults `_varOverrides`, so a command-line override of `maxRows` or `ten2.maxRows` has no effect on integer settings. String settings work because `GetStringVar` presumably already merges overrides and expands placeholders. So I'll have `GetIntVar` return the default only when the name is missing from both dictionaries, and otherwise read the value through `GetStringVar(varname, null)`. That way int and string lookups resolve overrides the same way, and I don't write a second merge.

The two loops over arguments decide what counts as a script by checking `Contains("mode")`. Anything else that isn't a script, such as `maxRows=4`, falls through and is treated as a script name. Testing for `"="` instead covers every `name=value` override, including `mode=hash`. One edge case: an argument that contains "mode" but has no "=" would now be treated as a script. I think that's acceptable. The second loop keeps its separate `reuseconnection` check. Since the first loop gives each script its own connection, I'll also close that connection once its results are written, instead of leaving it open.

When the script file is parsed, each variable is expanded once, with a default of "***bug***". A variable declared with no value probably comes back as that marker and later looks like a real script body. An empty default lets the "No script with the name provided" path report it instead.

Tests should check three things:
- `run p.ten2 ten2.maxRows=4` yields 4 rows.
- `multirun ... maxRows=4` caps both scripts at 4 rows and still opens two connections.
- `p.empty` reports that the script does not exist.